When deciding whether to swap p1 and p3, the direction check compares the pieces' projection of p2 against p2 itself. If p2 sits slightly off the curve c, the check fails even when its position on c lies on a piece. This wrongly triggers the opposite-direction swap. The check should measure against p2's point on c so that small offsets don't flip the orientation.

Right now, for each piece the loop projects p2 onto it, takes PT at the projected parameter, and counts a match only when PT is within 1E-09 of p2. That tolerance is tight, so it only works if p2 lies exactly on c. p2 presumably comes from user input or earlier math, so it can sit a little off the curve. Then no piece matches, flag stays true, and p1 and p3 get swapped for no real reason. The value d2 appears to be p2's parameter on c, so c.PointAt(d2) is the point on the curve that matters. I'll compare PT against that point and keep the tolerance and the projection of p2 unchanged.

Another option is to loosen the tolerance. That would blur real mismatches, so I'd rather not. Another is to project c.PointAt(d2) instead of p2. That is a bigger change than needed. The comment explaining the swap also needs updating to say p2's point on c. I should check that d2 is always assigned on this path before it is used. A test should place p2 just off c, near a piece, and confirm that no swap happens. It should also keep the existing case where the point really is on no piece, and there the swap should still happen.